When the designer adds a new tab control with its tabs to a system form and the form is exported as a delta of its baseline, the tabs end up ungrouped. The delta string has the tab items but no grouping section for them, so in the client the tabs do not switch as one set. Exporting an added tab group should produce a delta in which the new tabs, for example "fNotes" and "fLog", appear together as a group. That group must come after the add sections and the form and item updates, so the client groups items that already exist.

XmlDeltaCaculator builds its output in two stages. It first computes an intermediate delta document, m_docDelta, in which changes sit in wrapper nodes under items/items, each keyed by a type and a category. Finish then moves these wrappers into a fixed SRF skeleton held in the SRFtemplate constant. For each category it selects the wrapper and calls InternalWriteElem with an XPath from the ElementPath class. The add sections for items, data tables, db and user data sources and ChooseFromListCollection go in first, then the form update through InternalWriteForm, then the item updates. That result is DeltaXmlString.

The problem is that Finish has no path for grouped items. The template's items element holds only an add action and an update action, and Finish never looks for a wrapper of category ItemCategory.group. I still need to confirm that the delta stage actually writes such a wrapper for added tabs and that ItemCategory.group exists as I expect. If it does, that wrapper is simply dropped when the template is filled, so the new tabs reach DeltaXmlString without their grouping.

The way the code is built points to the fix. I give the template a third action under items with type "group". I add a matching ElementPath entry, XPathGroupsAdd, that points at it. In Finish I select the add wrapper for the group category the same way as the other categories and write it with InternalWriteElem. Reusing InternalWriteElem keeps the failure handling the same as for every other section: a false result stops Finish.

I could fold the group entries into the existing items add action, but grouping is a separate SRF action and the client probably expects it as such, so a separate action is the cleaner choice. Order matters here. The group write has to come after the item update write, because a group names items that must already exist and be positioned when it is applied. The summary comment on Finish should also say that added groups follow the updates.

There are two edge cases. If no group wrapper exists, the new action in the template stays empty, which is the same thing that happens today for the other empty add sections, as long as InternalWriteElem accepts a null node the way it already must for those. I should check that it does. Second, DeltaXmlFile receives the intermediate delta rather than the template string, so this change affects only DeltaXmlString.

The test starts from the baseline order form and adds a pane container "rNotes" holding two tab items, "fNotes" and "fLog". It converts that form to SRF, runs Caculate with DELTATYPE_ADDED, and checks that the uids under the group action in DeltaXmlString are exactly fNotes then fLog, in that order. This proves that the group reaches the output and that the tabs keep their order.